Moving the BGM or effects slider in the options popup does nothing until something else applies the value. Pressing the account "out" button wipes saved preferences and login state as soon as the confirmation appears, even if the player cancels. Sliders should apply live, and cancelling should keep everything.

The two sound sliders in `_SliderSound` have nothing listening to their `onChange`. `Slider_BGM` and `Slider_FX` only run when called directly, so dragging a slider never reaches the prefs or the audio sources. I'll register both handlers with `EventDelegate.Add` in `Start`. `Start` runs once per instance, while `Show` can run many times and would stack duplicate delegates. A test has to let one frame pass after opening the popup so `Start` runs. Then setting `value` alone should update `GetBGM`, `GetFX` and the FX source volume.

The out handler, probably `Click_Out`, closes the popup, shows the `TwoButtonMgr` confirmation, and then at once calls `PlayerPrefs.DeleteAll()` and `SystemMgr.Clear()`. So the data is gone before the player answers. I'll take those two calls out of the handler. The wipe belongs on the confirm path, and whether the `onfinished1` callback already does it still needs a look. A test should cancel with `Click_Close` and check that the saved language and the "Guest" login type are still there.